On the main view for remote 2 (the LadyBug02 graph), redrawing the graph goes one sample too far. This happens when switching the displayed sensor with the sensor buttons or clicking the graph box. The upper bound passed to the graph drawing is the value of LastDisplayed itself. The range apparently treats that bound as inclusive, so the draw reaches one past the last valid entry. The redraw should cover exactly the samples already displayed and stop at the last one.

Each of these handlers ends the same way. The three sensor-select handlers for remote 2 first update the Y-axis labels and call PCNW_S3Parameter.Set_Rect(2). GraphBoxLadyBug02_Click skips that part. All four then call Show_LimitLineMainLadyBug02(true) and Show_GraphMainLadyBug02(0, PCNW_S3Parameter.Remote[2].LastDisplayed). The name LastDisplayed reads like a count of samples shown so far. If Show_GraphMainLadyBug02 loops from its first argument up to and including its second, passing that count reaches one index past the last displayed sample. That reads stale or unset data, or steps past the end of the buffer.

The smallest fix is to pass LastDisplayed - 1 at all four call sites, so the range ends on the last displayed index. I could instead change Show_GraphMainLadyBug02 to use an exclusive bound. But that function is probably also called from the live update path, where the inclusive meaning may be correct. Changing it could break that caller, so I keep the fix at these redraw sites. I still need to check the other callers of Show_GraphMainLadyBug02 and confirm the inclusive upper bound inside it, and check whether other remotes' handlers have the same off-by-one.

One edge case matters. When nothing has been displayed yet and LastDisplayed is 0, the call becomes (0, -1). The loop has to treat that as an empty range and not wrap or throw. A test should fill a known number of samples and trigger each sensor button and a graph click. It should check that the last plotted index is LastDisplayed - 1. It should also check that a redraw with LastDisplayed at 0 draws nothing.